The humidity data fetcher still uses an abbreviated local and parameter name, `sethumi`, for the set-humidity value. The `FetchSetHumidity` signature also writes `System.Nullable<Int32>` while the caller writes `Int32?`. This makes the code harder to read and search. The names and the nullable form should be clear and consistent, as in the naming cleanup going on across the tool, with no change in behaviour.

Right now the method that builds a unit's row declares `Int32? sethumi`. It passes that to `FetchSetHumidity(unit.UnitAddress.Address, out sethumi)` and writes either the value or `String.Empty` into `data[5]`. `FetchSetHumidity` declares its out parameter as `System.Nullable<Int32> sethumi`, which is the same type as `Int32?` spelled another way. It sets the parameter to null, then filters `_CsvUtil.Records` by `SetTempWherePredicate` and by the stopped and defrost settings, orders the records by `TimeStamp`, and takes the first non-null `GetSetHumidity(address)`. Nothing here is broken. The trouble is that "sethumi" is a cryptic abbreviation, the XML doc `param` tag repeats it, and the two spellings of the nullable type make the signature look odd next to its caller.

I rename the out parameter, the caller's local and the doc tag to `setHumidity`, and write the parameter type as `Int32?` to match the caller. That fits the surrounding `setHumidityList` and the `Int32? humidity` in the loop below. I leave the query logic and the `data[5]` formatting exactly as they are. The method is private and the rename is purely a matter of naming, so no other code should depend on the old name, though a quick search for "sethumi" in the project is still worth doing. Since behaviour must not change, any existing test on this fetcher's output (empty versus numeric set humidity in column 5) should pass as before, and no new test is needed.